When a table's settings don't allow rows to be resized individually, dragging one row's height with the mouse changes only that row. The grid ends up uneven. The new height should apply to every existing row and to rows added later, so the table stays uniform.

Right now the grid does nothing after a row resize, so only the dragged row changes height, even when Table.DataTable.Settings.AllowResizeSingleRow is off. I'll handle AfterResizeRow. If the table doesn't allow single-row resizing, I'll copy the resized row's height into RowTemplate.Height so that new rows pick it up. Then I'll loop over Rows and set each one's height to match. Setting only the template wouldn't be enough, because rows that already exist keep their own heights.

For edge cases, I exit early when Table or Table.DataTable is Nothing. I do the same when e.Row is below zero or at or beyond RowCount, since the index may point at a header or a row that no longer exists. The Delete-key handler needs the same Table.DataTable null guard. A test should drag one row with AllowResizeSingleRow false and check that all rows and a newly added row share that height. With the setting true, the other rows should stay unchanged.